The data-management screens no longer build against the current shared UI style library. Its enumerations for dialog sizes and read-only colours now use different member names, and this code still refers to the old ones. These files need to move to the current names so the project compiles again. Every warning, question and exception dialog, and every checkbox's read-only look, should stay close to what users see today.

This file passes the old enum members to the message boxes. A warning from a "StateException" uses `DialogSizes.Large`. The running-state warning, the empty-selection warning and the delete confirmation use `DialogSizes.Small`. The designer code sets `t_ckb_Auto.ReadOnlyColor` to `ReadOnlyColors.Default`. The style library probably renamed or merged these members, so each call site needs a deliberate mapping, not a blind rename. Large becomes `Wide`, which keeps long exception text readable. The small confirm and warning dialogs become `Standard`, and the checkbox colour also becomes `Standard`. Elsewhere, the half-size connection warning maps to `Standard` too, and the old connection-loss exception type becomes `ExceptionTypes.Comm`. I'm choosing the closest visual meaning, not the nearest spelling.

The logic around these calls stays the same. A "StateException" still gets a plain warning and any other error gets the exception dialog. Deleting while `m_IsRunning` warns and returns. A null or empty selection warns without calling the server, and only a No answer to the question cancels `BeginDelete`. Other forms in the module need the same updates, including group-box draw types, read-only types, double-byte modes and the `DateRanges` members. Any remaining old reference should show up as a build error, so a clean build is the main check. After that, a quick manual pass should confirm that the wide warning shows full messages and that the delete prompt still honours No.